Arrows whose pool effect was never obtained still get passed to the arrow pool every frame to update their visual. Those arrows should keep flying, aging and resolving against their target as normal. Only the visual update should be skipped for them.

In the per-frame loop of ArrowEffect, each arrow's vertical velocity takes gravity. Its m_ArrowPosition then advances by the combined velocity. After that, m_ArrowPool.UpdateEffect is called with m_ArrowId, the new position and the velocity, whatever the id holds. A negative id probably means no pooled effect was assigned, likely because the pool ran out or the request failed. Handing that id to UpdateEffect risks indexing out of range or touching the wrong effect, and that still needs a look inside the pool.

I'll guard only the UpdateEffect call with m_ArrowId >= 0. The physics, the m_LifeTime countdown and the release check near the target keep running, so an arrow without a visual still lands and resolves. Dropping such arrows outright would change gameplay. Putting the check inside UpdateEffect would also work, but keeping it at the call site is local and clear. A test should run an arrow with id -1 through several frames and confirm it moves and expires without UpdateEffect being called. Other pool calls that take m_ArrowId, such as on release, probably need the same check.